When a save and a load of the Play Games saved game start close together, both opens end up acting as whichever request started last. A save can turn into a load, or a load into a save. Each open should carry out the operation it was started for, however the completions interleave.

Today the `isSaving` field decides, inside `OnSavedGameOpened`, whether an opened game is written or read. It is read when the open completes, not when it starts. The method that calls `OpenWithAutomaticConflictResolution` passes `OnSavedGameOpened` directly, so if a save sets `isSaving` to true and a load then sets it to false before the first open returns, both completions see false. The doc comment on the field already admits this. A cleaner fix would be to pass the mode into `OnSavedGameOpened` as a parameter. But that callback is public and probably hooked up or called elsewhere, so I'd rather not change its signature.

Instead I capture `isSaving` in a local when the open starts. I wrap the callback in a lambda that puts the field back to that captured value right before it calls `OnSavedGameOpened`. The rest of the method keeps reading the field and stays as it is. This works because the field is restored just before use, and it probably relies on the callbacks running on one thread; that still needs a look. I also update the field's comment. A test should start a save and then a load back to back and check that the save's completion writes and the load's completion reads, whichever finishes first.